When the app is restarted with offline content already on the device and no new download happens, the map markers appear without their category icons and indoor navigation plans no route. Both work only right after a download. A restart without an update should show the category icons on the markers and should plan indoor routes, the same as after a fresh download.

Right now the offline-content download first calls GetDatasets and then builds the indoor graph from the stored dataset through NavigationService.SetDijkstra. After that it calls FileHelper.CreateIcons. Nothing else fills Settings.Icons or IDN.Nodes/IDN.Edges. A fresh process that skips the download therefore has null icons and no graph. I am moving the graph build and the icon load out of the download path into a static LoadStoredData, so the download and app start share one code path. Map setup is a better place to call it than scattering null checks. The map fragment's OnMapReady becomes async and awaits LoadStoredData when Settings.Icons is null, before it clears the map and places POIs. That way the markers get their icons. CreateIcons is expected to reuse cached files, so a repeat call should cost little, but that deserves a check. The async void is acceptable here because it is a framework callback.

For the test, the icon and graph holders are static and survive host.Start. The test has to null Settings.Icons, IconsBig, IDN.Nodes and IDN.Edges first to look like a new process. It then asserts three markers, each using an icon from Settings.Icons, and an indoor route after a beacon scan.